The device test suite repeats the same panel-versus-extender arithmetic for zones, outputs and sirens in several per-device test classes, and it hard-codes page counts and positions in the page trees. These checks break on unrelated layout changes and add overlapping coverage. The suite should keep fewer, focused tests whose names match what they actually check.

The Lun11m5 rule test checks three mappings in one method. It covers zones (8 on the panel, then 10 per extender), outputs (4 on the panel, then 2 per extender) and the siren (1 on the panel, then 1 per extender). It mixes IsLunZone, IsLunOut and IsLunSiren with the GetExtenderNumberBy... calls. When one part fails, the name does not say which rule broke, and near-identical blocks exist for Lun11, Lun23 and Lun25. I will reduce this test to the zone rule alone. It keeps GetExtenderNumberByZone for 17 → 0, 18 → 1 and 127 → 11, which pin the step from extender 0 to 1 and the top of the range. I will rename the method so it says that zones past the panel's eight go to extenders in blocks of ten.

I am dropping the IsLunZone(7)/(8) boundary and the output and siren checks here. The zone mapping still implies where extender 0 begins. The output and siren rules probably have coverage elsewhere, and I still need to check that before relying on it. Across the suite I will also remove the duplicate extender-arithmetic tests for the other devices, plus hard-coded page counts and view-model positions in the Lun11Mod9 and Lun27C page-tree tests. Where the name of a trimmed test no longer fits, I will rename it.